A contract's working-cycle assignment only holds the cycle's id, offset and period. Callers cannot get the cycle itself, tell whether the offset is a real day of that cycle, learn whether day-off credits come from roster entries, or find which cycle day falls on a given date. These answers should be available directly on the assignment.

The contract–working-time-model class carries WorkingTimeModelId, Offset, StartDate/EndDate and a Period, but nothing that resolves the model. Each caller would have to fetch ts_DataWorkingTimeModel from the cache itself and redo the cycle arithmetic. I'm adding a WorkingCycle property that looks the model up through ts_evt.DataCache by primary key and returns null when the id is unknown. Everything else builds on it. IsOffsetValid holds when the offset lies from 0 up to one less than the number of WorkingTimeModelDays. IsUsingDayOffCreditsFromDutyRosterEntries falls back to false when there is no cycle. GetCycleEntry hands off to WorkingTimeModelTools.GetCycleEntry, so the day calculation lives in one place and I don't keep a second copy here.

The edge cases are a missing model, a model with no days (GetCycleEntry returns null), and negative or too-large offsets. The tools' modulo wraps those offsets, but IsOffsetValid still reports them as invalid. Tests should cover each of these. They should also check which day GetCycleEntry picks for known dates and offsets, given that the count starts at 1 January 0001.